Fines and maintenance in the fleet screen handle dates wrongly. A saved fine gets its due date as its own date, so the date of the infraction is lost. When a fine is opened from the fines search, its due date does not return to the due-date picker. Saving an opened fine can fail outright when the fuel panel's price and amount boxes are empty. The maintenance search filters by the fines panel's date range, not its own. Each record should keep both of its dates and each search should use its own panel's range, so that reports and lookups show the right records.

The fleet form keeps several panels on one form, and the handlers mix up their controls. The fine insert builds dtentrada from multavencimento. The fine update builds both venc and ven from multavencimento. So the multas row always gets the same value in dia and vencimento, and the datamulta picker is never read. When a fine is loaded back from pesquisamultas, item 8 goes into a picker called vencimento rather than multavencimento, so the due date is not restored to the fines panel.

The update has a second problem. Before it builds its SQL it runs CDec on Me.preco.Text and Me.gasto.Text. Those boxes belong to the fuel panel, and the values are never used in the fines statement. If those boxes are empty, CDec throws and the fine is never updated. I'll remove those conversions. I won't guard them, because nothing in the update needs them.

For the dates, the fix is to take dia and dtentrada from datamulta and leave vencimento on multavencimento, in both insert and update, and to point the load at multavencimento. Button7_Click, the maintenance search, reads dataini2 and datafin2, which are the fines report pickers. Its own panel has DateTimePicker2 as the start and DateTimePicker1 as the end, so it should read those. I could share one date range between both reports, but the form already gives each panel its own pickers. A shared range would also make the maintenance filter change whenever someone adjusts the fines filter.

Most of the work is in the FleetTests flow, which has to tell the dates apart. I set datamulta five days back and multavencimento ten days ahead, save, and check that dia and vencimento come back as those two distinct dates. Then I move multavencimento to today before opening the search. That way only a correct load can put the ten-days-ahead value back. The search form's dataini has to reach back five days, and Button1 has to be clicked before the grid has the fine to double-click. After that I edit local to "Avenida B", save again, expect "Multa atualizada com sucesso", and check that local changed while both dates stayed the same. That covers both the CDec failure and the date handling in the update.

For maintenance, entrada is set seven days back. The maintenance range runs from eight back to six back, and the fines report's dataini2 is set five days back. If Button7 still read the fines pickers, the maintenance record would fall outside the range and "Freios" would not appear. So the test separates the two sources.

Each report search runs twice in a loop. The test asserts that the imagem column sits at index 12 in grademulta and at index 9 in grademanutencao, and stays hidden. Repeated searches rebind the grid, and I want to be sure the hidden logo column keeps its place and stays hidden the second time. I still need to check whether the current rebinding code meets that, or whether it shifts the column.